When someone opens the password-reset link from the email in a fresh browser, where nobody is signed in, they often never see the reset form. They get sent to the login page instead, and so they cannot set a new password through the link. This happens while the app is still working out, from local storage, whether a user is signed in. The reset page must stay reachable for signed-out visitors: the form should show, and submitting it should change the password and land on the password-updated page. This needs a test that covers the real app shell and authentication flow.

The top bar component, MenuUp, calls CargarEmpresas unconditionally in OnInitializedAsync. Its summary says companies load once per component instance and that a company switch reloads the page. The bar is present even while a signed-out visitor's page is still being authorized. In a fresh browser, the request for the user's companies therefore goes out with no valid token. The server answers 401, and the HTTP handler that reacts to unauthorized responses (UnauthorizedResponseHandler, wired with the JS runtime and the NavigationManager) sends the visitor to login. That navigation pulls the visitor off recuperar-contraseña before the form can be used.

The narrowest fix is for MenuUp to load companies only for an authenticated user. It already has an AuthenticationStateTask cascading parameter, which may be null. I await it when it is present and call CargarEmpresas only if User.Identity.IsAuthenticated is true. I rejected two alternatives the code suggests. Special-casing the reset route in the unauthorized handler would hide the real mistake, which is asking for per-user data with no user. Hiding the whole bar on anonymous pages changes layout and behaviour well beyond this bug. Checking the authentication state keeps the existing "load once per instance" contract, and a signed-in user still gets the same load as before. I update the summary so it states the signed-in condition and gives the reason.

I have to consider a few edge cases. AuthenticationStateTask can be null if the component renders outside a cascading authentication state, and then it should simply not load. Identity itself may be null, which the null-conditional handles. Awaiting the task means the component initializes only after authentication resolves, which is fine because the companies need the user anyway. A user who signs in later probably still needs a look. If the same MenuUp instance survives the login navigation, it will not reload companies by itself, so I should check whether login forces a page reload or a new instance.

The test has to reproduce the timing, not just the end state. I create a confirmed, active user through UserManager on the server fixture and generate a password-reset token. I then render the full App in a bUnit context against the real server client, wrapped in UnauthorizedResponseHandler. The registrations needed are the repository, message and modal services, the authorization core with DefaultAuthorizationService, and ProveedorAutenticacionJWT registered as itself, as the AuthenticationStateProvider and as ILoginService. The localStorage.getItem call for ProveedorAutenticacionJWT.TOKENKEY gets a planned invocation that I leave pending for a short delay before resolving it with null. That window is exactly when the bar would have fired the 401-prone request.

The test navigates to recuperar-contraseña with the escaped email and token. It waits for #card-reset-password, fills that field and #card-reset-confirm-password with the same new password, and submits the form. It then asserts that the unescaped URI ends in /contraseña-actualizada. The assertion pins down two things: the visitor was never redirected to login, and the server actually accepted the reset.

The file needs new usings: Brimezo.Client for App and the handler, the modal namespace, Microsoft.AspNetCore.Authorization and Microsoft.JSInterop. JS interop stays in loose mode so unrelated calls do not break the render.